The game debug panel handles its event subscriptions differently from the other UI panels. Its start-up bindings go through `ar`, whose role is unclear, and the "wait for unload, then load" step adds and removes a listener on the game flow's unload event by hand. This makes it hard to be sure every subscription is released when the panel goes away. The debug panel should follow the same binding pattern as the top, hand and world-selector panels. Its previous/next level jump should also use the flow's unload and load calls in their current form.

In its initialise path, the panel binds debug-visibility, level-loaded and the two level-button clicks through `ar`. What `ar` is stays unclear, and it is hard to see what owns those bindings or when they end. The prev/next handler stores the target `LevelData` and calls `AddListener(HandleLevelUnloaded)` on `flow.OnUnloadFinished`. The unload handler calls `RemoveListener` and then loads the target. That raw add/remove sits outside whatever tracks the other bindings. If the panel is torn down mid-unload, the listener probably stays attached.

The newer panels each own a readonly `AEventBinder`, bind through it, and call `Unbind()` in `Uninitialize`. I'll give this panel the same kind of field and route all bindings through it, including the one-shot unload listener. The listener still has to be removed inside `HandleLevelUnloaded` so it fires once per request, so there I use the binder's targeted `Unbind(event, handler)` rather than clearing everything. Clearing everything would drop the visibility and button bindings. I still need to check that this panel's `Uninitialize` calls the binder's full `Unbind()`, as the other panels do. Otherwise the change only moves the leak. The unload and load calls now pass explicit `false` flags (`UnloadLevel(false)`, `LoadLevel(m_TargetLevel, false, false)`). Their exact meaning in `GameFlow` needs a look, along with any other callers.

Edge cases follow from that. A second button press before the unload finishes probably binds the handler twice, depending on whether the binder dedupes. Also, `m_TargetLevel` is overwritten, so the last press wins. A test should check that one prev/next press loads the target exactly once, and that a later, unrelated unload does not trigger another load. It should also check that after uninitialising no handler on this panel still reacts to the level manager, the game flow or the buttons.